Two problems with sending SMS from the messaging screen. First, messages that contain characters such as &, #, spaces or the line break after the company prefix get cut short or mangled. This happens with both the provider link and the user's own SMS link, because the text is placed into the request as it is. Second, with the own-link option, a history row is saved and the inputs are cleared even when nothing was sent, for example when the number is too short or the text is too long. Messages should arrive exactly as typed, and the history should list only messages that were actually sent.

There are two send paths. On the provider path, the code builds strMessage from GlobalCompname, GlobalComptown, a ",\n" and txtSms.Text, and passes it straight to GlobalClass.readHtmlPage together with SmsLinkUrl, the mobile number and SenderId. On the own-link path, when GlobalClass.OwnSmsLink1 is non-empty, the trimmed number is exactly 10 characters and the trimmed text is non-empty and at most 150 characters, the code joins OwnSmsLink1, the number, OwnSmsLink2, the raw text and OwnSmsLink3 into one URL and calls OwnLinkHtmlPageRead. In both cases the message goes into a query string without encoding. An & starts a new parameter, a # starts a fragment and drops everything after it, and the newline from the company prefix is not valid in a URL. That explains the truncated messages.

The fix is to escape the message text, and only the text, with Uri.EscapeDataString at the point where it enters the request. I don't want to escape the whole assembled URL, because the link parts contain their own ? and & separators that have to stay literal. Uri.EscapeUriString-style escaping would leave & and # alone, and those are exactly the characters that break. On the provider path I'll pass the escaped strMessage into readHtmlPage. I still need to check that readHtmlPage doesn't already encode its message argument, or the text would be encoded twice. I'm assuming it builds the URL by plain substitution, but it needs a look.

The history row on the own-link path has a separate defect. The insert into SmsData sits outside the if block, so it runs on every click, even when the send condition fails. That is why a too-short number or an over-long message still ends up in the history. Moving the insert and the clearing of txtSms and txtSmsNo inside the if block fixes both. The row should still use GlobalBrID as Compid and store the trimmed text without the company prefix, and it should hold the unescaped text so that searching the history still works. One side effect: on a failed attempt the inputs now stay filled.

For edge cases, the 150-character limit is still checked on the raw trimmed text, so escaping can lengthen the URL without changing which messages are accepted. Spaces become %20 rather than +, which matches how the own-link test expects "Order ready" to appear.

The tests should pin down the following. On the provider path, a message containing & and # arrives whole and is stored in the history unescaped. On the own-link path, a message with & arrives intact, the escaped text sits between the link parts, and only the two valid sends produce history rows, not all four attempts. The history search by number and by text should still return the plain text.